Under Mono on Linux, the SIAN sent-files list cannot find the files it manages. Every path is built as the folder plus a backslash plus the file name. On Linux the backslash is an ordinary character, so the exporters write a file named something like "folder\name.txt" next to the SIAN folder instead of inside it. Opening, viewing, deleting, exporting and the per-row reload then work against names that do not match real files in the configured folders. Files should land in and be read from the configured folder itself, on Linux as on Windows.

The list form `view_elenco_invi_sian` builds every file path by concatenating `tb_azi.pathsian` (or `tb_azi.path_esporta_sian`) with a literal backslash and the file name from column 2 of `dtgrid`. The same pattern appears in several places:
- the cell double-click that passes the path to `Process.Start`;
- the toolbar delete, which calls `elimina_record` and then removes the file;
- the viewer that opens a `StreamReader` on `percorso`;
- the reload loop that reads each row's file;
- the export, which uses `FileSystem.FileCopy` into `path_esporta_sian`;
- the delete of the exported copy;
- the multi-row delete through `elimina_record_elenco`.

On Windows this is fine. Under Mono the backslash is not a separator, so each of these paths names a file beside the folder whose name begins with the folder's last segment and a backslash.

The root cause is the separator itself. The writers share it: `view_esporta_sian` and `view_lista_anagrafica` create the SIAN file with `File.Create(tazienda.pathsian & "\" & nome_file)`. The readers in this form happen to match that misplaced file only because they make the same mistake. Fixing only one side would break the pairing. So the writers, this form, the intrastat `scambi.cee` writer and the XML import in `view_lista_movimenti_magazzino` all need the same treatment. The doc comment of `view_esporta_sian` describing the output path should follow as well.

The obvious alternative is `IO.Path.Combine`, which the tests already use. I prefer a plain forward slash, for two reasons:
- It keeps every call site a one-character edit with the same shape as today.
- .NET on Windows accepts "/" as a directory separator, and on Mono it is the native one.

`Path.Combine` would also change behaviour when the file name were rooted, which is not something I want to introduce quietly here. The exported-copy delete and the `FileCopy` destination must use the same separator as the source, or export followed by delete would miss.

Edge cases:
- A `pathsian` that already ends in a separator now gives a doubled slash. Both runtimes tolerate that, just as a doubled backslash was tolerated on Windows.
- An empty `pathsian` is already guarded in the double-click and export paths. Elsewhere it would now yield a root-relative "/name", which is worth a look but is not new risk in kind.
- Files already written under the old backslash name on Linux will no longer be found. That is acceptable, because they were never in the right folder.

The tests need updating because they encoded the bug. `MagazzinoTests` currently builds the expected file as `cartella & "\" & name`, with a comment saying the backslash is part of the name under Mono. It should use `IO.Path.Combine`, and it should assert that `IO.Directory.GetFiles(cartella)` returns exactly that one file. That proves the file is inside the folder and not a sibling.

The register-list test that seeds a file should also place it with `Path.Combine`. That way the form's read and delete are exercised against a file genuinely inside `pathsian`. `ContabilitaTests` should read `scambi.cee` from inside the chosen folder and drop its comment about the Mono backslash.